The action-log enum has been reorganized. Its members now carry consistent English names, and related actions are merged; for example, document printing and reprint share Print, and document reprocess and reprocessamento share Reprocess. The controllers still reference the old member names, so the monitor no longer builds. The authorization, nullify and "create PedAjust" actions in this controller need to log under the renamed members. Every user action must stay recorded under the correct log type.

In this controller, ActionAuthorization and ActionNullify call ExecuteActionCount. They pass ActionEnum.Autorization and ActionEnum.Nullification through GetHashCode() as the log action code. The PedAjust confirmation model sets LogActionEnum from ActionEnum.PedAjust. These members are gone from the reworked ActionEnum, so the references have to move to their replacements: IntegrationAuthorization, IntegrationNullify and CreatePedAjust. The same kind of rename is happening across the other controllers, for example Reprocess, Print, Abort, Confirm and WaitingCancelling, so I keep to the same mapping here and don't add aliases back to the enum.

The thing to watch is that GetHashCode() on an enum yields its underlying integer. That integer is what the confirmation view sends back and what ExecuteActionReprocess and ExecuteActionCreatePedAjust probably log. If the new members carry different numeric values than the old ones, existing log rows and any lookup that decodes these codes still need a look. The processor arrays passed alongside stay unchanged. A test should check that each of these three actions produces the expected enum value in its confirmation model and logs under that type.